In the MenuHouse scene setup, the menu's buttons are built as free-standing world objects: play, skip, languages, restore, shop item, promo, settings, the settings button and the FPS readout. The menu camera is animated and moves as the player swipes between houses, so those buttons stay behind in the world and can end up off screen. The test harness is about to start refusing taps and clicks on anything off screen. These controls should behave like a screen-space overlay that stays in view wherever the camera goes, so that scripted runs reflect what a player can actually reach.

Right now `MenuHouse` calls `MakeCamera(-66.5f, 12)` and adds `CameraAnimated` to it in one expression, keeping no reference to the camera. Every one of those controls is then created with `Make(name)` and no parent, so each one sits at a fixed world position. `HouseCamera` swipes move `Camera.main` vertically between houses, and the menu tests expect the camera to go to y 40 and then to 80. Any button placed at a fixed world spot drifts out of the view as that happens. Until now this went unnoticed because `click` invoked `onClick` directly and `tap` pressed wherever `ScreenPoint` landed, even outside the screen.

The harness is changing so that `tap`, `drag` and `click` first check that the target's screen point lies within `Screen.width` and `Screen.height`, and write "<name> is off screen" if it does not. Once that check is in place, a play or settings button left behind by the camera would correctly refuse input. In the real game those buttons live on a screen-space canvas and follow the camera, so the scene setup needs to model that.

The simplest faithful model is to keep the camera from `MakeCamera` in a local variable, add `CameraAnimated` to it as before, and create one container object as a child of the camera. Judging from the `Carousel` call, `Make` takes the parent second and then coordinates, so I'll pass 0, 0, 10, which probably puts the container 10 units in front of the lens. Each screen-space control then gets that container as its parent. I considered giving each button its own offset from the camera, or having the harness ignore camera motion for UI. The first repeats the same idea in nine places. The second would hide exactly the off-screen cases the new check exists to catch, such as a real world-space element like `HomeButton` in the Day scene.

Not everything moves to the container. The houses, `Carousel`, the board, product items, `LockedSlot` and the first-run hint are world objects and stay where they are. Children such as `RestoreTitle` and `SettingsBack` already hang off their parent buttons, so they follow automatically. `settings.SetActive(false)` still hides the whole panel, and a hidden button now reports "is hidden" rather than firing. One knock-on effect: a test that dragged `House5` onto `Restore` to prove a long drag counts as a swipe needs a world-space target instead, such as `LockedSlot`, because `Restore` now travels with the camera.

The tests should pin down several things. Swiping moves the camera between houses at y 40 and 80 while the menu buttons stay tappable. Clicking the hidden `PlayButton` reports it as hidden and plays no click sound. And `HomeButton` in the Day scene is reported off screen until the camera reaches the room.